Two things misbehave. When the object pool has run dry and has to make a fresh object, the new one ignores the requested position and comes out with a "(Clone)" name, so returning it to the pool may not put it back in the pool it came from. Separately, when a city has only one active neighbourhood, people get stuck panicking because they can never find a different one. Freshly made objects should appear where asked and return to their pool cleanly. A lone neighbourhood should just keep its people.

In ObjectPool, when nothing is left in the pool and onlyPooled is false, the code calls Instantiate(objectPrefabs[i]) with no position. The object ends up at the prefab's default spot, and Unity gives it a "(Clone)" name. PoolObject probably matches objects to pools by name, so the extra object would not land back in its pool. My fix is to instantiate at the requested position with the prefab's rotation, and to set newObj.name to prefab.name. Stripping the suffix later would be worse than naming the object correctly from the start.

In peopleAI, the new-hood check calls Panic() whenever the random pick matches the current hood. With a single neighbourhood that always happens. I'll add a guard so this only triggers when nManager.nHoods.Length > 1, which means making nHoods internal. To test the pool fix, I'll drain the pool, request one more object at a spot, assert its position, pool it, and assert it sits in pooledObjects[1]. For the hood fix, I'll disable NeighborhoodSouth and assert that speed is 420 and the hood is still north.